The form tests for the Ration menu and for milk components are too weak. The Ration test never leaves a text box mid-edit before switching pages, so nothing checks that an unfinished edit does not block or disturb navigation. The milk-components test only covers a new file and a Jersey pick, which compares the helper against itself and never exercises a loaded file or turning computing on and off. I want both tests to cover these real paths, so that loading, breed changes and the stored checkbox state are pinned. The tests also need to stay reliable given the program's static state.

The milk-components test currently calls StartNew, picks Jersey and asserts that TxtMilk_Fat equals Breed2Milk_Fat("Jersey") and differs from the Holstein value. That only proves the box follows the helper. It never starts from a loaded file, never checks that loaded production survives, and never checks the stored checkbox value after unticking. I will start from Fixture.Start instead, which probably loads a saved package. First I check that TxtMilk_Production matches CPackage. Then I tick ChkCompute_Milk_Components, which I expect to be off in that file, and check the fat for the loaded breed. Next I switch to Ayrshire and assert a literal "4.00", so the expectation does not just mirror the code. I also check that protein follows Ayrshire, that the fat box is read-only, and that RdoTrue_Protein is checked. Finally I untick, type 5.5, and expect CPackage.ChkCompute_Milk_Components to be "false".

Starting from a loaded file brings in load-order behaviour. The code that stores TxtDistance_Pasture_Milking_Center and TxtOne_Way_Trips after filling the page should only do so when CPackage.flgConvertSystem is set. Otherwise, while a load fills the page, it writes box text into the package just before the file values are set. That probably interferes with fixture-based tests, so I will guard it in the same change.

In the Ration menu test I will focus TxtComments and give it text before using the menu. A focused box with pending validation can cancel or delay navigation, and the test should show that the tab list still becomes only TabPageRation.

Because CPackage holds state in static fields, tests that run in parallel would corrupt each other. I will turn off xUnit test parallelization at the assembly level so the test classes run one at a time.